Several variable names in the nystagmus and optokinetic scripts say something different from what the variables hold. For example, `normalizedXPos` is only an absolute value, and `smoothing` is really a signed speed. The names should match the values so that readers do not misread the onset and speed logic. Behaviour must stay exactly the same.

In `RotateNystagmusWheel`, the code takes `Mathf.Abs(currentXPos)` and calls it `normalizedXPos`, but nothing normalizes it. The real normalization happens a line later, into `normalizedValue`. The result of `Mathf.SmoothStep(0f, _maxRotationSpeed, ...)` is called `smoothing`, yet it gets negated for the right side and fed to `transform.Rotate` as a rotation speed. The next branch already names the same quantity `rotationSpeed`. I'll rename these to `absXPos` and `rotationSpeed` so both branches read the same way. Reusing `rotationSpeed` is fine because the two variables sit in separate blocks.

The same naming problem probably shows up in the related scripts. There `smoothing` becomes `movementSpeed`, `circle`/`barSize` become `angleStep`/`prefabScaleX` (this also avoids confusion with the `_barSize` field), `angularSpeed` becomes `duration`, and `oscillationsPerSecond` becomes `secondsPerSweep`, with its comment fixed. I'm not changing any comparison or bound, including the inclusive `>=`/`<=` onset check and the strict `>` above it. So no test should move. A check that rotation speed and direction at a few x positions match the current behaviour would confirm this.